Several desktop UI screens hard-code values that belong to shared definitions. The sidebar gradient repeats a literal dark RGB color. The "Gespeichert" confirmation on the camping price button uses an inline blue. The same pattern shows up elsewhere: month names, the app version, band limits, cutscene length and insurance percentage. When a shared value changes, these copies drift out of sync. The screens should take these values from their central definitions so everything stays consistent.

In this screen, the sidebar panel gets its bottom gradient from a literal new Color(15, 15, 18), while every other fill nearby uses UiColor constants. The camping "Preis speichern" button passes System.Drawing.Color.FromArgb(120, 180, 232) to _sh.PurchaseFeedback. The economy page passes that same literal for its own save feedback, so the blue exists in at least two places and could drift.

I'll use UiColor.BgDark for the gradient. The sidebar fill is already UiColor.BgSidebar, so the dark end of the gradient should come from the palette too. I'm assuming BgDark is the intended shade, but I still need to check that it matches 15,15,18 or is close enough to look right. For the feedback I'll pass Theme.Info. PurchaseFeedback takes a System.Drawing.Color, and Theme appears to be the System.Drawing-side palette, so Theme.Info should fit that parameter. I'll confirm its value matches the old blue. Using UiColor.Info here would probably be the wrong type.

Other files make the same kind of change: month names move to GameCore.GermanMonthNames, and the version string to GameCore.AppVersion. Band limits go to CustomBandStore, the cutscene duration to FestivalGate3DControl.Duration, and insurance coverage to GameCore.InsuranceCoverageRate. This file only needs the two color swaps. Before the swap, this file uses the System.Drawing qualifier in the feedback line, so I'll check whether the fully qualified reference can go. A test should confirm the sidebar gradient and the save flash render with the expected colors, and that saving the camping price still updates D.CampingPrice and the status text.